The test harness cannot set an object's position or rotation, so there is no way to test behaviour such as a car tipped onto its side being reset upright after a few seconds. A scripted command that moves a named object, and optionally rotates it, would make that testable.

The command loop in Program dispatches on the first word of each line: "tilt" sets acceleration, "axis" and "tap" drive input, and "contact" and "push" fire events. None of them can put a scene object into a chosen pose. To test the upright-reset logic in CarControl, which builds timeReset while posibleReset holds, I need to drop AmbulanciaCars into a rolled orientation and then advance time. I am adding a "place" command. It finds the object by name with GameObject.Find, which the other commands already use, sets transform.position from three numbers, and sets eulerAngles only if three more follow (when a.Length > 7). The rotation stays optional so the command can move an object without turning it.

CarControl adds Time.deltaTime to timeReset instead of staticVars.deltaTime, so the reset timer moves forward when the harness advances "seconds". The test places the car at 10 0 20 with euler 0 45 90. It checks that at 2.9 seconds the car keeps that rotation. After 3.1 seconds it should be back upright with euler 0 0 0, raised above y 5, and with z within 2 of where it started. Two seconds later it should be driving with z velocity above 5.